The position-ranking code in `positionCalc` is harder to read than it should be because of needless clutter in its loop conditions. This tidy-up is part of a readability pass across the race scripts. The ranking results must stay exactly the same.

`positionCalc` loops over `opponent` to fill `tempWps` with each opponent's covered waypoint count. Opponents named "Player" are skipped. It then runs a swap-based sort with a `swapped` flag, where `j` grows each pass and the inner loop stops at `opponent.Length - j` before comparing `tempWps[i]` with `tempWps[i + 1]`. Both loop bounds wrap their right-hand side in parentheses that add nothing. In C#, subtraction binds tighter than `<`, so `i < opponent.Length - j` means the same as the parenthesised form. Dropping the brackets changes no bound, and the inner loop still never reads past the shrinking unsorted range.

This is a readability change only. It matches the other readability changes in this pass, the renames `a` to `position` and `temp1`/`temp2` to `color1`/`color2`. I am not touching the sort logic, the name check or anything else in this method. A test should confirm that, for a fixed set of covered-point values, the resulting order in `tempWps` is identical before and after.